When the Properties dialog is opened under Mono, it does not show the page for the tree branch that is already selected. The content area does not match the highlighted node until the user clicks another branch. The dialog should open on the page of its selected branch (Général), as it does on Windows. Separately, when the "hide" registry values have never been written, the two "show database location/backup info message" checkboxes appear ticked. They should start unticked, matching the default the application treats as in effect.

Enter_Load fills every control from the stored settings and then calls ControlsState. It never tells tabsPanels1 which page to show. Page switching probably relies on the tree's AfterSelect handler. On Windows that event fires for the node that is selected before the form is shown. Mono raises no AfterSelect in that case, so the panel stays on whatever page it happens to hold. I could try to force the event by reselecting the node or calling the handler by name. It is simpler and more direct to end Enter_Load with tabsPanels1.SelectName(TreeView_Properties.SelectedNode.Name), just before ControlsState, and add a comment saying why. On Windows the same page is then selected a second time, which should do no harm. This assumes the tree always has a selected node at load time. I should confirm that the designer sets one, because otherwise SelectedNode is null.

The two checkboxes read HideDataBaseLocationInfoMsg and HideDataBaseBackupInfoMsg with a fallback of false, so an absent key shows as "show = ticked". I am changing the fallback to true so a missing key reads as hidden. The places that actually display these messages should use the same default. I still need to check what default they pass, so the checkbox matches real behaviour.

A test should open the dialog from Menu_File_Properties_Click and assert that tabsPanels1's current page is named "Main". It should also save values such as the currency symbol and tenant prefix, and check that they are read back. Separately, under Mono, the document image loader needs backslashes converted to the directory separator before GDI+ opens the file.